The Excel export buttons on this page (outlet info, dealer info, list price and the brand price import template) build their template and output locations from virtual paths written with backslashes, such as "~\Content\template\...". Those paths only resolve when the site runs on Windows. When the site runs anywhere that treats only "/" as a path separator, the template is not found or the export file goes to the wrong place, and the download fails. Each export should work wherever the site is hosted, including when tests start it and download the workbooks, and should still produce the same file names and contents.

Each export handler follows the same pattern. It builds a timestamped file name such as "Outlet_Info_yyyyMMdd_hhmmss_ms.xlsx". It resolves a template with Server.MapPath on a string like "~\\Content\\template\\template_outlet_info.xlsx" and copies it into "~\\Content\\Export\\" plus that file name. It opens the copy with ExcelPackage and, in all but the dealer handler, fills a named worksheet such as "Outlet", "Model" or "Import" and saves it, then maps the export path a second time to get filePath, takes the file name for the content-disposition header and streams the file back. There are four such handlers, and all of them write every virtual path with backslashes.

A virtual path is a URL-style path, and its separator is "/". MapPath on IIS happens to accept backslashes too, because the result ends up in a Windows file path, and that is probably why the code has never failed in production. Once the site runs on a host or test harness that does not normalise them, "~\Content\template\..." no longer points at the template. Depending on the host it may not be treated as a rooted virtual path at all. Either FileInfo points at a file that does not exist, or CopyTo writes into an unexpected location. The new page tests start the site and read the downloaded workbooks, so this fault will show up as soon as the exports are exercised that way.

The fix is to write every one of these virtual paths with forward slashes: "~/Content/template/<name>.xlsx" for the templates and "~/Content/Export/" plus the file name for the outputs. That is the canonical form MapPath expects, and IIS maps it to the same physical files as before, so nothing changes on a Windows deployment. I considered mapping only the folder and then joining the file name with Path.Combine. That would also work, but it changes the code's structure for no real gain, and the one-line string fix keeps each handler easy to compare with the others. Hard-coding Path.DirectorySeparatorChar into a virtual path would be wrong, because the virtual path is not a file-system path.

The generated file names contain only letters, digits and underscores apart from the ".xlsx" extension, so appending them after a trailing "/" is fine. The template file names stay exactly as they are, including their casing, such as "List_Price.xlsx" and "TemplateImportPriceBrand.xlsx". On a case-sensitive file system the casing of "Content", "template" and "Export" must match the real folders, so I still need to check them. The Export folder also has to exist before CopyTo runs, and that is worth checking in the test setup.

The same backslash idiom very likely appears on other pages in the project, for example upload or import handlers that call MapPath on "~\\Content\\..." paths. I want to search for it and fix those in the same way. Otherwise the other page tests will hit the same failure.

For tests, each export should be triggered on the running site. The test should assert that the response is an attachment whose file name starts with the expected prefix and ends in ".xlsx". It should then load the bytes with ExcelPackage and check that the expected worksheet ("Outlet", "Model" or "Import") exists and contains rows for data the test inserted. That confirms both the template lookup and the export path resolve on the host the tests run against.